The hook stubs under On.UnityEngine.Localization.Pseudo, and others such as On.UnityEngine.UIElements.Background and On.UnityEngine.TextAsset, mix two concerns in one file: the orig_/hook_ delegate type pairs and the events that subscribe through HookEndpointManager. The delegate pairs need a single home of their own, so that each type is declared exactly once and the event files carry only the subscription surface. This matters because keeping two copies of every signature in step is error-prone, and any second declaration is a duplicate-member build error. Mod code that names these delegates must keep compiling unchanged.

Right now the Message class in On.UnityEngine.Localization.Pseudo declares, for every hookable member, an orig_ delegate matching the target with self first for instance members and a hook_ delegate that takes orig plus the same arguments. Right beside each pair sits the static event whose add and remove resolve the target by reflection and call HookEndpointManager.Add or Remove. Message is already declared partial, so the language already lets me split it. Other classes, such as Background with its nested PropertyBag and RenderTextureProperty, and TerrainLayer and TextAsset, are plain static classes and cannot be split yet.

I want the delegate signatures declared in exactly one place, separate from the event plumbing. The cause is that these signature pairs are what mod authors depend on, and keeping them mixed into the event files invites a second copy of the same declaration somewhere. Inside a partial class, that second copy is an immediate duplicate-member error. So in Message I take out every orig_/hook_ pair: both CreateTextFragment overloads, both CreateReadonlyTextFragment overloads, ReplaceFragment, ReleaseFragment, CreateMessage, Release, ToString and ctor. The events keep their names and handler types. MessageFragment gets the same treatment for its two Initialize overloads. Where a class is not partial, as with Background and its nested types, TerrainLayer and TextAsset, it has to become partial first, all the way down the nesting chain, or the split will not compile.

I considered leaving the delegates where they are and dropping the other declarations instead. The event files are the worse home, though. Every remaining event references its hook_ type by name, so whichever part keeps the delegates must live in the same namespace and the same partial class with identical nesting. A single dedicated delegate part per type keeps the signatures in one reviewable place. I still need to check that each removed pair does exist in that other part; otherwise every event here stops compiling.

The details are easy to get wrong. The overload suffixes must match exactly: hook_CreateTextFragment_string_int_int against hook_CreateTextFragment_string, and the same split for CreateReadonlyTextFragment and Initialize, because the event declarations name those exact types. Return types must carry over, with WritableMessageFragment for the writable pair and ReadOnlyMessageFragment for the read-only pair. CreateMessage is static, so its delegates have no self. ReplaceFragment takes two MessageFragment base-typed arguments. In Background, the container is passed by ref, and that ref must survive in both GetValue and SetValue. The attribute appears both as EditorBrowsableAttribute and as EditorBrowsable, which are equivalent, so either spelling is fine in the new home. The doc comments that described the delegates should move with them rather than be lost.

The comments left on the events still make sense without the delegates beside them. One example is the remark that the ToString event hides object's ToString under the CS0108 suppression at the top of the file. I will remove the opening summary that explained the orig/hook pair, since it describes declarations that will no longer sit here. I also need to sweep the other generated hook files, since more of them likely need the same partial conversion.

A test should compile the whole hook assembly and then use reflection to check two things for Message, MessageFragment, Background.PropertyBag.RenderTextureProperty, TerrainLayer and TextAsset. First, each event's handler type is the expected hook_ delegate. Second, its Invoke signature matches the target, including self, ref and return types, with exactly one declaration of each type. A runtime check should add a hook to one instance method and to the static CreateMessage, confirm it fires and can call orig, then remove it with the same delegate instance and confirm it no longer fires.